The handler that takes over PowerPoint's built-in ribbon commands cannot run at all where WPF is unavailable, such as in our test host. Even commands that have nothing to do with WPF, like the built-in align buttons, fail before doing anything, because two of the intercepts (Replace Fonts and Paste) rely on WPF. I want every intercept that does not itself need WPF to work without it, so the align takeover and others can be exercised in tests. Behaviour inside PowerPoint must stay exactly as it is today.

The intercept handler is one large method with a Select Case on control.Id. Two of its branches depend on WPF. The "ReplaceFonts" branch creates and shows a QuaveVan.ReplaceFont window, lazily stored in the rf field. The "Paste" branch inspects the clipboard through WPF clipboard formats inside its own Try/Catch that swallows everything. The other branches, such as IndentIncrease/IndentDecrease, ObjectsUngroup and the align commands, only call into CommonBL, Hotkeys and similar code. After the Select, the method clears LastPPPCommand unless the command was RedoOrRepeat. It shows the innermost exception's message in a Catch, counts usage in a Finally when cancelDefault is True and no command is in progress, and records elapsed time with PerfMonitor.

The cause is probably how the runtime compiles methods. The JIT resolves the types a method body references when it compiles that method, not when a particular branch runs. Because the WPF window and the WPF clipboard types sit inline in this one body, compiling it needs the WPF assemblies. Where those cannot be loaded, the failure probably happens before any of the method's own Try blocks are entered. So even a harmless command such as ObjectsAlignTopSmart never reaches its branch, and the method's own error handling cannot catch it.

The fix is to move the WPF-dependent code into separate private methods, so the main handler's body no longer names any WPF type. Replace Fonts becomes a small ShowReplaceFont sub that keeps the same lazy creation of rf and calls ShowDialog. Paste becomes an InterceptPaste sub that takes cancelDefault ByRef, because that branch sets it and the inner Finally reads it to decide on usage counting. Each new method is compiled only when its own branch actually runs, so the other intercepts no longer pull in WPF. There are alternatives. I could load the window through reflection, make the test host reference WPF, or split the whole handler. Reflection obscures the code. Adding WPF to the host hides the problem instead of removing it. Splitting the handler further is more churn than needed. Two extractions are the smallest change that removes the dependency.

Everything else stays in place: the Select arms, the LastPPPCommand clearing, the innermost-exception message, the usage count with its mouse-button check, and the PerfMonitor timing. The licence and Ctrl-key condition guarding Replace Fonts stays in the caller, and the call just replaces the inline block, with cancelDefault still set to True afterwards. The paste body moves unchanged, including its catch-all. One subtlety is inlining. If the JIT inlined the tiny ShowReplaceFont into the caller, the WPF reference would come back. I expect an inlining attempt that cannot resolve a type is simply abandoned rather than failing the caller, but that still needs a look. A NoInlining attribute is an option if it turns out to matter.

I also need to check whether any other branch, or a helper called directly from the handler's body, names a WPF type. If one does, it needs the same treatment. Members the handler uses that are declared elsewhere in the class, such as the rf field, are also worth a look.

The test should drive the handler the way PowerPoint would, through captureShortcutAssignment_button with a repurposed command such as ObjectsAlignTopSmart from the test host. It should assert two things: cancelDefault comes back True, and the selected shapes end up aligned according to the configured AlignToShape setting, with their Top values matching. That proves the handler now compiles and runs without WPF, and that the takeover of the built-in align button works as the add-in's own command does.